Two society features have no tests that pin down how they behave. The first is a leader removing a member from the lobby's member card. The second is the society log, opened from the management menu. Without tests, either flow can break without anyone noticing: a kicked member could stay in the list or the count, or the log could come out in the wrong order or with badly filled text. The wanted outcome is end-to-end coverage of both flows against the fake server. The log check should confirm entries appear newest first, grouped under one line per day.

The social tests cover earlier society steps and then jump to the tech page (J65). Nothing covers J63 or J64. I want two tests that drive the real UI through the city fixture and the fake server, in the same style as the surrounding tests: open the hub with the `Wolves()` society, go to the lobby, then act.

For the kick, the server answers `SOCIETY_REMOVE_MEMBER` with a `SociatyKickResponse` carrying `roleId = 9`. I find Asu's cell by its label rather than by child index, because the order of rows in the table isn't something I want to depend on. I click it through `UICamera.Click`.

The member card should show "Asu", "Lv.20" and the localized power line ending in "：300". Since the player leads, the hand-over button should read the localized "转让团长". Pressing kick must first show the confirmation text "是否要将玩家踢出军团？". Only after confirming with Btn1 does the request go out. I then wait until the card is gone, and check four things: the request's `roleId` is 9, `FindMember(9)` on the society's base info returns null, the lobby count reads "4/30", and no remaining cell is named Asu. Last, I check the success message "成功踢出". The count value implies the fixture has five members before the kick. That is probably true, but I should confirm it in `Wolves()`.

For the log, the server answers `SOCIETY_CHECK_LOG` with three entries, deliberately oldest first. One is on the 5th at 9:00. One is on the 6th at 8:00, with `sendType` 2 and ready-made text. One is on the 6th at 17:00. The two `sendType` 1 entries use `logId` 39001 with a name parameter. I build the timestamps from a local-kind `DateTime`. The display most likely formats in local time, so a UTC-built value would shift the hours and could even shift the day on some machines.

The expected rows are these, in order:
- the 3月6日 day line
- "17:00 Cen joined the society"
- "08:00 Bai left the society"
- the 3月5日 day line
- "09:00 Asu joined the society"

This pins down several behaviours at once: newest-first ordering both across days and within a day, a header only when the day changes, zero-padded hours, `p_sociaty_log` text filled from the parameters, and type-2 text passed through unchanged. The expected body text assumes entry 39001 in `p_sociaty_log` reads roughly "{0} joined the society". That still needs a look in the test data.

The log opens after a request, and its cells fill later. So I wait until the table exists and has exactly five children, then run one more frame before reading the labels. Reading earlier could catch cells that haven't been filled in yet.

Both tests end with `NoErrors()`, so any exception logged along the way fails them. If the production code currently misorders the log, fails to remove the member from the base info, or doesn't refresh the lobby count, these tests will expose it. Fixing that would be a separate job in the society UI code, which I'd need to check.